There is no test that walks an order through its whole life on both sides: photographer upload, studio accept, download, return and completion. Writing one means building sample folders and running transfer jobs, but the helpers that do this in the transfer tests cannot be reached from other test classes.

In the transfer test class, NewFolder builds a temporary order folder under the temp path with a "精修" subfolder, filled with files of the given sizes. Run starts a Job and waits on a ManualResetEventSlim until the job ends, then reports whether it succeeded. Both are private statics today. The new order-flow test class needs exactly these two steps, once as the photographer uploading and again as the studio downloading. Copying them into the new class would give two versions of the wait-for-job logic that could drift apart. I am only raising both methods to internal, because the tests live in one assembly and nothing outside it needs them. Their bodies stay as they are.

The new test first sets the user token and clears QiniuInfo before calling Run. I should check that Run keeps no state between calls, since each side reuses it in turn. This class's own tests should behave exactly as before. The new flow test is what shows the helpers work when called from another class.